When importing stored procedures, triggers or views, a failure while dropping an existing object aborts the whole import. The rest of the files are never processed and the failure is not counted with the other import errors. A failed drop should be treated like a failed import: logged and counted for that file, with the loop continuing to the remaining files.

Each of the three import loops logs the object name and checks ObjectExists. If the object exists, it calls DropStoredProcedure, DropTrigger or DropView before entering the try around ImportFromFile. Because the drop sits outside the try, an exception from the existence check or the drop escapes the method, as the existing comment on the stored-procedure loop says. It skips every later file and bypasses whatever the catch does. That is probably logging and adding to the error count, but I should confirm it. The fix is to move the check and the drop inside the existing try, so that one handler covers the whole per-file operation. I could wrap the drop in its own try/catch, but that would duplicate the error handling and still leave a failed drop followed by an import attempt. One block keeps drop and import as one unit. The outdated comment goes.

The sibling MSSQL engine in the other namespace has the same structure in its three loops, so it gets the same move to keep both engines consistent. Tests should cover a drop that throws partway through a file list. They should check that the later files are still imported and that the failure is reported and counted the same way as an import failure.